In the student info window, the local variable that holds the level below the student's current level is named `nowLv`. That name reads as "current level", but the current level is actually `lv`. The misleading name makes the culture-exp progress code easy to misread and to break. It should be renamed so its meaning is plain, with behaviour left exactly as it is.

Today `nowLv` is computed as `lv - 1`, clamped so it is never below 1. The code uses it to fetch the previous level's `cfg_studentexp` row (`lastStudentexp`). It also uses it in the `nowLv == lv` check that decides between absolute exp and between-threshold progress. Because of the clamp, that check holds only when `lv` is exactly 1, though the existing comment says 1 or below. With the name `nowLv`, a reader easily confuses it with `lv` itself.

I'll rename it to `prevLv` at its declaration, in the `Where("Id = ...")` query and in the comparison. Nothing else changes: the clamp, `nextLv`, and the queries stay as they are. This is a pure rename, so the edge cases are unchanged. Level 1 still compares equal and uses `culture_exp` directly, and level 2 still reads row 1 as the previous threshold. The school upgrade window gets the same kind of clarifying renames (`topMenu`, `school`/`nextSchool`). A quick check that exp bars at levels 1, 2 and higher show the same values as before is enough.